The parameter of CheckObjects in BuyScreenButton is named buttIndex, which is unclear and reads as crude. It is really an index into productLabels. The name should say that plainly, so readers and the warning text are not confused. Behaviour must not change.

CheckObjects takes an int, clamps it into the range of productLabels, and logs "Not found product label for" plus the value when it is out of range. Values at or above Count become Count - 1, and negative values become 0. It then activates that label's game object and stores it in this.productLabel. The parameter is called buttIndex, but nothing about it indexes a button. It picks a product label, and the doc comment above already speaks of label indices. So the name is the only problem. I am renaming it to labelIndex throughout the method, including in both warning messages and the final lookup.

This is a rename local to the method, so callers such as Init pass a positional argument and need no change. The clamping order, the warning text and the empty-list caveat all stay as they are. No test needs to change. At most, an existing test that out-of-range indices still clamp to the last or first label should keep passing.